The settings view hard-codes its own rule for which storage entries can be renamed. This can drift from what the storage entry itself allows in preferences. Each storage entry should decide whether it can be changed from settings. Empty slots and the built-in local entry must still ignore clicks. While in these settings views, unused members and helpers should go.

Today the click handler in SettingsView opens the rename dialog only under four conditions: storageInterface is non-null, HasValue is true, CloudStorageInfo is non-empty, and CloudRepositoryName is not "Local" (an ordinal, case-sensitive comparison). That rule lives in the view. Any other place that asks whether a storage entry may be changed in preferences probably repeats or diverges from it. I would rather ask the storage interface through AllowsInAppSettingsChangesInPreferences and keep one definition. I need to check that this property covers the same cases: empty slot, missing storage info, and the "Local" name. The existing comment then still describes the behaviour correctly.

One edge case matters. The new check dereferences storageInterface directly, so I have to confirm that callers never pass null here, or keep a null guard. A test should show the dialog opening for a filled cloud entry and not for an empty slot or the "Local" entry. As part of the same cleanup I am removing unused members in the settings views, such as LogFileFullName, ActionGroup.Groups, CloudLinkRow's fields and CreateLogFileItem, along with their unused usings. That needs a build to show nothing still references them.